Other code depends on two definitions in UIDefine that it does not yet provide. The push settings stored in PlayerPrefs (PushSet and PushSetTimeBox) need a shared "on" value to default to. The tab enum also needs a value meaning "every tab", because CompleteItemManager.UpdateConfirm must be able to refresh all tabs at once.

UIDefine is a static holder for UI constants and enums. The tab enum that ends with LIMIT, LIMIT_VIP and CONTINUE has no value meaning "all tabs". CompleteItemManager.UpdateConfirm needs one, probably to refresh or confirm every tab in a single call. The push-setting code reads PushSet and PushSetTimeBox from PlayerPrefs and needs an agreed "on" integer as their default. Today there is nothing shared for either, so each caller would have to hard-code a number.

I'll add VALUE_ON = 1 next to the other public consts. I'll add ALL as the last member of the enum, after CONTINUE, so the ordinals of the existing members stay the same. That matters if those values are stored or sent anywhere. The cost is that any loop or count over this enum will now include ALL, so those uses still need a look. A test should check that the existing members keep their numeric values and that unset push prefs read back as VALUE_ON.